The UI-thread test helper closes each modal window that pops up and records only its title. Every message box in the app is titled "PixCert", so the tests can only count message boxes or check for that title. They cannot tell an invalid-fax warning from a prohibited-number warning, an invalid-URL warning, or a licensing notice. I want each recorded message box entry to carry the message the user actually reads, so the assertions show which message appeared. Other modal windows should still be recorded by their title.

Right now `RunOnUiThread` starts a timer that finds the open modal window. If the test registered an action for that window's type, the action gets the window. Otherwise the timer calls `closedMessageBoxes.Add(modal.Text)` and closes the window. `Text` is the window caption, which is "PixCert" for every message box. So the fax test can only check `Assert.Equal(2, closedMessageBoxes.Count)`. The profile-update test checks `Assert.Contains("PixCert", ...)`, and the bad-URL and refusal tests compare against `new[] { "PixCert" }`. All of these pass no matter which message was shown. A regression that shows the wrong warning, or the right number of wrong warnings, goes unnoticed.

The body text is not reachable through a public member. Under Mono the message box form draws its text itself from a private instance field named `msgbox_text`. Looking for a label among the form's child controls would not work, because a drawn string leaves no control to find. So I read that field by reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`. The alternative is to hide the message-box calls behind a seam the test can intercept. That means touching production code across the app just to see strings, which is heavier than this single helper change.

The lookup has to degrade cleanly. Any window that is not a Mono message box has no such field, and on a non-Mono runtime the field may not exist at all. In those cases `GetField` returns null, the `?.` chain gives null, the `as string` cast keeps it null, and `?? modal.Text` falls back to the title. That keeps the old behaviour for other windows. I also need to check that `System.Reflection` is already imported in this file for `BindingFlags`, and add the using if not. I'll update the summary comment on `RunOnUiThread` to match: a message box is recorded by its text, any other window by its title.

Then each assertion has to pin a real message. For the two fax rejections, `Assert.Collection` checks both the order and the content. The first should be the invalid-number message naming 555-1234, the second the prohibited-number message naming 5550000000. I use `StartsWith` for those because the messages go on past the part I want to fix in place, and I don't want the tests to break on wording after the point that matters. The bad-URL case is the same: `StartsWith("It appears the URL entered is invalid.")` on the single entry, which also asserts there is exactly one.

The two licensing notices are short, complete sentences, so I compare the whole list exactly. After a profile update it is "We're sorry, but a profile update shows that the logged in user is not licensed to use PixCert. PixCert will now close." On sign-in refusal it is "We're sorry, but you are not currently licensed to use PixCert." Exact equality on the whole collection also confirms no extra message box appeared in those flows. The other checks in those tests, such as the profile file being absent and the cancellation state, stay as they are.